Some stock queries in the DAL give wrong results. The usable-stock report shows goods of brands the user has no rights to. Its pivot columns add up quantities from every kind of location, when each column should count only its own kind, such as shops. Several final SELECTs do not run on the connection that built their temporary stock table, so they cannot be relied on to read it. All of this needs fixing, with tests that pin it down.

Today the usable-stock path calls GetUsableStockTable and then uses the result as it is. The other stock queries honour RightBrand when the user lacks full goods rights, but this path does not. I will follow the same rule here. When bRightForGoodsInfo is false, I delete the rows in the usable table whose goods have no brand listed in RightBrand for @UserNo. I do the delete on the same conn, because the table is temporary. For the channel pivot, cteChannelData filters only on ItemID. Because of that, a column sums every Mode. I add Mode = @Mode and pass itemType, so a shop column sums shop rows only.

Elsewhere, the final SELECTs call db.ExecuteDataSet without setting a connection. Each one then opens its own connection and reads a temporary table from outside the connection that made it. The fix is to set cmd.Connection = conn. The tests should check three things. The brand DELETE targets the usable table. The shop column SQL carries Mode and the value 店铺. The final query has the same Connection as the command that built the table.